The test helper that auto-answers modal dialogs sometimes answers the same dialog more than once: the dialog can stay visible briefly after its button is clicked, so a second answer is fired at it. Each dialog should get exactly one answer, keeping the MainForm UI tests reliable.

In the Dialogs helper, Answer returns early only when the form is not visible. After it clicks a button, the dialog can still report Visible for a moment before it closes. If Answer runs again in that window, it acts on the same form a second time. That may send a stray click or pull the next queued file name into the wrong dialog. The existing seen set tracks forms already encountered, but Answer does not consult it, so it does not prevent this.

I'll add a second HashSet<Form>, answered, and make the guard bail out when the form is invisible or when answered.Add(form) returns false. That way the first visible pass records the form and every later pass skips it. A delay or a poll for Visible going false would be timing-dependent, so I prefer the set. A test should show that a dialog answered once is not answered again.